Reading the install details for SmartoneConfigTool (version, display name, install location) opens the same Uninstall registry key three separate times and never closes any of those handles. This leaks registry handles each time it runs. It should read the three values through a single handle that is released afterwards.

Right now each of ARPVersionString, ARPDisplayName and ARPInstallationPath calls Registry.LocalMachine.OpenSubKey on the same Uninstall\SmartoneConfigTool path. It chains GetValue and ToString onto the result, so three RegistryKey objects are created and none is disposed. I want to open the key once in a using block and read all three values from that one handle, so it is closed deterministically. Releasing each key by hand would mean three handles and more code for no benefit.

The surrounding try/catch stays, and it still matters. If the key is missing, OpenSubKey returns null, and the first GetValue throws a NullReferenceException that the catch handles as before. The same happens if a value is missing and ToString runs on null. The using block copes with a null key because disposal is skipped. The behaviour to check is that all three fields get the same values as today when the key exists, and that the catch path runs unchanged when it does not.